Running a car into a pedestrian should score only once, but the same pedestrian can apparently be counted again when its trigger fires repeatedly. One hit on one pedestrian should raise the hit count by one and award the success score a single time.

Both the pedestrian hit in CarScript and the ball catch in Basket try to retire the object by setting col.tag to string.Empty. The comments next to them say this is meant to stop the same pedestrian from scoring again, or to stop other checks treating the object as a ball. Unity only accepts tags that are defined, though, and an empty string is probably not one. The assignment likely logs an error and leaves the old tag in place. A second OnTriggerEnter then still sees a pedestrian, and anything after the assignment, such as playing PedestrianDie, may not run.

I'll assign "Untagged", the built-in tag that always exists, in both places. Adding a separate "already hit" flag or disabling the collider would also work. But the tag check is already the mechanism the code relies on, so fixing the value is the smallest correct change. Other places that write string.Empty to a tag probably need the same review.

The test plays the Story scene and waits 130 frames. It takes the Body collider of the first child under "Pedesterians" and sends OnTriggerEnter to the hero twice. It then pins Inventory.hits at 1 and CarScript.successScore at 5.